The form's setup code is cluttered with casts and throwaway temporaries that make simple statements hard to read: a decimal cast on a literal and a temporary Size for the client area. The code should read cleanly and keep the same behaviour, including the 1:1 physical tablet scale.

Right now the initialisation sets nudIntervaloAceleracion.Value from (decimal)10. That cast adds nothing, because an int literal converts to decimal implicitly. Further down, the client size is built by first computing a Size into sz and then assigning it to this.ClientSize. Each dimension comes from Tableta.AnchoHIMMETRIC or AltoHIMMETRIC divided by (float)2540 and multiplied by 96. The comment explains the intent: HIMETRIC to pixels at 96 DPI, so 25400 becomes 960. The same tidy-up is going through other files, folding temporaries into return statements and dropping casts on operands that are already promoted.

The sz temporary and the decimal cast can go without any risk. The float cast on 2540 is different. Whether I can drop it depends on the type of AnchoHIMMETRIC and AltoHIMMETRIC. Elsewhere the code still casts them to float, which suggests they are probably integers. If they are, writing / 2540 becomes integer division. It truncates before the multiply by 96, so most widths that are not a multiple of 2540 would lose pixels. The comment's example only holds because 25400 divides evenly. Before dropping that cast I still need to look at how Tableta declares these properties. The same check applies to z / Tableta.MaxPresion in the pressure drawing code. A test should pin ClientSize for a non-multiple HIMETRIC width, such as 21000, as well as 25400 giving 960.